The test suites each carry their own copies of small helpers. HomeTests and Games123Tests both define an identical private Count that tallies how often a text appears on the dumped screen. Games456Tests has a private course-opening helper, and Games123Tests and Game7Tests repeat the same two clicks inline. The test host should offer these once, so each suite uses the shared version. Then a change to how screens are counted or courses are opened happens in one place, and the copies cannot drift apart. Test behaviour must stay exactly the same.

Right now HomeTests has its own static Count(screen, text). It returns Regex.Matches(screen, Regex.Escape(text)).Count, and that is the only reason the file imports System.Text.RegularExpressions. Games123Tests has a word-for-word copy of it. Games456Tests has a private Course(g, n) that clicks UIParentMainNew.trainingDown and then UIParentTrainingItem#n.gotoTrain. Games123Tests' StartCourse and Game7Tests' setup do the same two clicks inline. Nothing is broken. The problem is duplication in the test code, which leaves room for the copies to diverge.

The natural home for both helpers is the Game host class, since every suite already works through it. Count takes a screen string and no instance state, so I'm making it a public static Game.Count. That also works for a screen string a test is holding, such as the result of a single g.Do, which the tests already pass in. Opening a course does act on the host, so it becomes an instance method g.Course(n). It returns the screen from the final Do, because callers may want it, and returning it costs nothing. I could have put the helpers in a shared static test utility class instead. But Game already has Label, Scene and Sms in the same spirit, and putting them there keeps call sites short.

In this file the change is mechanical. The private Count and the RegularExpressions using both go away, and each call becomes Game.Count with the same arguments and the same expected numbers: 1, 4, 1 and 2, 2, and 2 and 2 in the banner test. System.Linq and UnityEngine stay, because the banner test uses Shell.FindObject and transform. The Game class needs the regex using for its new Count, and it probably has it already for Sms's pattern matching, but I should check. In Games123Tests, StartCourse calls g.Course and then clicks btnGoDown. Games456Tests drops its private Course and calls g.Course(2) and g.Course(3). Game7Tests replaces its two clicks with g.Course(3).

There is one edge case for Count. Because the text is escaped, it counts literal occurrences, so strings with parentheses or brackets such as "btnStart [button]" or "(星-满)" still match literally, as they do now. The counting logic has to move over unchanged. It must not switch to a plain IndexOf loop, which could handle overlapping matches differently.

For verification, the existing suites are the pin. Every assertion that used the local Count should pass with the same expected values. In particular, the course-list test's count of four ItemBtnGo entries and the one start and two lock buttons must still hold, since that test opens the course list directly. The suites that now open courses through g.Course should land on the same scenes as before, for example parentGame_txy after game 3.